The super skills (Hack1337, TimeBreak, Chaos, Pandemic) and the Shield bonus no longer match the option names that CharacterAction.InitializeAction takes. Its flag now says the action is a sure hit rather than "super", and its string options are now called param. Because these calls pass their options by name, the project stops building until they agree. The goal is for these skills to build and behave as before: each super is still started as a sure hit, and the shield block still gets "100" as its single option, so nothing changes during play.

In the bonus-handling switch, each super case follows the same steps. It announces the skill from SuperDB.rowIds, calls WaitForSuper, yields executionDelay, spawns the attack from the "Attacks" pool and calls InitializeAction(proxyCombatData, isSuper: true). Pandemic does the same through a local transform and logs "Passing true" first. The Shield case spawns "ShieldBlockAction" from the "SpecialActions" pool and passes parameters: new string[1]{"100"}. All of these use named arguments, so once InitializeAction calls its flag _isSureHit and its string array param, the old names no longer compile.

The smallest fix that keeps the meaning is to switch each call to the new names: _isSureHit: true for the four supers and param: for the shield. I'm keeping named arguments instead of going positional. InitializeAction probably has other optional arguments between proxyCombatData and these two, and naming them lets me skip those without caring about their order. It also keeps the flag's purpose readable at each call. The values stay exactly as they are: true for every super, and a one-element array holding "100" for the shield. The announce, wait and delay sequence and the Pandemic log line are left alone.

Other callers of InitializeAction elsewhere in the project that pass isSuper: or parameters: by name will break in the same way, so they still need a look. Positional callers only need checking if the order of the arguments changed. To test, I'd first check that the project builds. Then I'd trigger each of the four supers and confirm that each behaves as a sure hit when it lands, and confirm that the Shield bonus still spawns a block that gets "100" as its option.